When a section header and its table land near the bottom of a page, they are not moved to a new page even though the room left above the footer is too small. The remaining-space calculation should count the footer's band as well as the bottom margin, so that sections begin cleanly on the next page.

Right now OnParagraphEnd sets _pagePosition to paragraphPosition minus document.Bottom. That measures from the paragraph's end down to the bottom margin only. The footer sits above that margin, so the computed space is larger than what is really usable. Any page-break decision built on _pagePosition, such as whether a section header and its table still fit, then believes the page has room it lacks. The true lower edge of the body is the bottom margin plus the footer band, which PdfDocument tracks as IndentBottom. The document argument is the writer's PdfDocument, so I can cast it. The catch is that the port keeps IndentBottom non-public. Instead of repeating the footer-height math in this class, I'll read the property by reflection with BindingFlags.Instance | NonPublic and cast the result to float. If the port later renames that property, GetProperty returns null and this will throw, so the dependency needs a comment.

For the test, I'll build a page with 34 filler paragraphs, then a clsSectionHeader paragraph, then a blockquoted table of six rows. Then I'll check that "Filler 34" ends up on the second-to-last page, and that "Section", Row 1 and Row 6 appear together, in order, on the last page.